Nothing currently pins down how the licence behaves when no dongle is attached. I want a test confirming that it falls back to demo mode, where only the pseudo-server feature is usable and the NVR and buffer/storage features stay unavailable, so regressions here are caught.

The test class already exercises the protection code and has a CollectingLog helper, but nothing checks the state that HaspProtection reaches after a Tick with no dongle present. I'll add a fact that calls Tick with an empty callback, since I only care about the resulting state and not the log output. Then it asserts that DemoMode is true and NVRBuffersFeaturesEnabled is false. The test probably relies on the test machine having no dongle, which the surrounding tests likely assume as well. That still needs a look.

For feature access I'll check both forms of the API. CheckFeaturesAccessible, asked about NVRFeature and ПсевдосерверFeature, should return false then true in the same order. CheckFeatureIsAccessible on NVRBuffersAndStoragesFeature should throw. Assert.Throws<Exception> matches only the exact Exception type, so if that call throws a subclass, the assertion has to change. Nothing else needs to change.